Typing a value into the menu's text fields (file prefix, hour, IP, serial port) and pressing Enter should reliably apply it. The serial port should be typable or pickable from the detected ports. Tests should also confirm that switching the language actually translates the visible UI.

This test fills several menu text boxes by name. It sets each item's text and then calls the form's `item.Name + "_KeyDown"` handler by reflection with an Enter key. I am moving the Enter handling for these boxes from KeyDown to KeyUp, probably because the menu handles Enter on key down before the box sees it. I am also replacing the serial combo box with a plain text box plus a list of detected ports. Once the handlers are renamed to `_KeyUp`, the reflective call here would find nothing, so it must target `_KeyUp`. Every box named in the list needs a matching KeyUp handler, and I still need to check each name. The other tests that drove `toolStripComboBox_Com_KeyDown` need the same rename.

The existing check only reads `sysconfig.ini` after `语言ToolStripMenuItem` is clicked. It proves "En" was saved, not that the screen changed. I will add an assertion, run on the UI thread, for three texts: the chart's own text should read "Real-time Curve", its `groupBox1` "Axis Setup", and `实时采集ToolStripMenuItem` "Acquisition". That pins down that the toggle relabels both the chart window and the main menu.